Some local variables in the UI and HUD scripts break the project's lowerCamelCase naming or have misleading names: a LoadingScreen reference called LSControl, a gauge called ArmorGuage, and a mission panel called newUserObject. Rename them to match convention and say what they hold. Behaviour must not change.

In SquareBackButton.Clicked, the LoadingScreen component fetched from loadingScreenObj sits in a local named LSControl. It is an abbreviation and is capitalized like a type. I'm renaming it to loadingScreen, after the component it holds, and updating the three LoadNoScreen calls in the CharacterScene, MissionSelectScene and ChaptersScene branches. The isBackButton flag and the sound call are not touched. I'm doing a plain rename rather than changing how the component is looked up, because the goal is readability and nothing else.

The same clean-up covers two other files. In HudArmorPlayerScript, ArmorGuage becomes armorGuage in both methods that declare it. In createMissionPanel, newUserObject becomes newPanel, since the object is a mission panel and not a user. These are local variables only, so nothing outside them is affected. The compiler is the real check. A manual pass through the back button and the mission panels should confirm that nothing behaves differently.